On the install completion step, the OLE verb localization does not work when the registry's default verb text begins with an accelerator ampersand, such as "&Edit" or "&View". Those verbs stay in English. Also, when an install ends, nothing records its outcome in the log, which makes failed installs hard to diagnose. Both should be fixed.

Today the verb-localization code reads the key's default value and tests it with StartsWith("View") and similar checks for the other two verbs. The comment beside it names values like "&Edit" and "&View", which carry a leading '&'. Those values never match, so only a bare value like "Open" gets replaced with the localized resource string. The simplest fix is to strip the leading ampersand with TrimStart('&') before comparing. I will keep the case-insensitive prefix match and write only the localized value, so the rest of the logic stays as it is. The cast result could be null if the default value is missing, and TrimStart would then throw. That probably needs a look.

Separately, InstallComplete branches on Setup.ErrorStatus without recording anything. When MainWindow.IsLogEnable is set, I will log ErrorStatus, ReturnCode and ErrorMessage at the start of the method. A test should check that "&Edit", "&View" and "Open" are each rewritten to the matching localized text.